Every text report form reads its values out of record.Data by first casting it to an object array and then indexing, and this happens on almost every TextField call. The long headers, like the analytical turnover-and-balance header with fourteen slots, are hard to read because of it. A wrong data shape only shows up as a cast failure while printing. I want forms to index the record's data directly, with the array shape being part of the record's contract. Printed output, column positions and the Read round trip must stay exactly the same.

In this header form, Generate lays out eleven rows of fixed text and fourteen data slots, numbered 0 to 13. Every slot is written as (string)((object[])record.Data)[n]. Slot 0 fills the first row, 272 wide. Slot 2 sits at column 102 with width 55, and Read takes it back from that spot. Slot 3 is the plant symbol, right-aligned in 3 columns at column 7. Slots 5 to 7 and 9 to 13 form the 9-wide side column at column 156 on rows 3 to 10, while slot 8 sits at column 147 with width 6. None of that is wrong, but the double cast hides it.

The repetition exists because record.Data is treated as an untyped object, so each form has to assert the array shape itself. The same pattern appears in every other TextOutputForm I am touching: the continuation footers, the import/export forms, and the inventory sheet. So the real problem is the record's contract, not this file. I plan to make Data on OutputRecord indexable as an object array. I still need to check its declaration and everything that builds an OutputRecord, and I will probably adjust them alongside.

The obvious local fix would be to hoist the cast into a variable at the top of each Generate. I am not going with that. It keeps one cast per form and still defers a shape mismatch to print time, and it would need repeating in dozens of forms. Once Data is typed, each call simply becomes (string)record.Data[n]. The element cast to string stays, because the slots are still objects.

Edge cases. The string cast on each element is unchanged, so a non-string element still throws and a null element still reaches TextField as null, same as before. Indices, positions, widths and the HorizontalAlign.Right arguments all stay as they are, so the layout and the Read offsets stay as they are too. Some forms carry comments saying any other shape throws on the cast. With a typed Data the array part moves to compile time, while the element cast can still throw. I should reread those comments and make sure they still hold after the change. I will not rewrite them beyond what is needed.

Everything else that follows from this: each form with the old cast pattern gets the same edit. Any producer that currently stores something other than an object array in Data will stop compiling. That is intended, but each such site needs a look to pick the right array contents. Data passed through other channels, such as serialization or reflection, probably needs checking too.

A test should render this header from fourteen known strings and compare it character for character with the expected text. It should pin slot 2 at column 102 and slot 3 printing "5" as "  5", and run Read to confirm both come back unchanged. A similar check on a continuation footer should confirm the page number still sits right-aligned in its four columns.